When the battle victory popup opens a second time, the first time for a win with loot and the second for a win that only gives gold, it may still show the item icons from the earlier win. The popup is reused, so stale loot can remain on screen. After a lootless win, no earlier loot icon should be visible and the "no loot" label should show. This scenario needs test coverage so that it cannot regress unnoticed.

QLVictoryPopup keeps a SpawnedIcons list of QLItemIcon objects. When the popup is shown again it is probably reused, so the icons built for an earlier reward stay in that list. The risk is in the next open. If the popup only fills icons for the new reward's items and skips cleanup when there are none, the icons from the earlier win stay active, and the _labelNoLoot text may never turn on. I still need to read the popup's setup path to confirm it hides leftover icons and toggles the label when CustomItems is empty. The fix belongs there if it doesn't.

For the test, I want to check what the player actually sees rather than the list itself. Pooled icons may legitimately stay in SpawnedIcons while hidden, so counting entries would be wrong. I'll count only icons whose gameObject is active and map them to Item.TemplateID, which also makes failures readable. The test opens the popup with 10 gold plus item 3001 and expects exactly one visible icon. It then reopens with only 10 gold and expects no visible icons and an active no-loot label. Keeping the gold the same isolates the item difference. Finally it closes all popups and waits until none are open, so later tests start clean.